The WMI write path that sets "IOBytes" on the ACPI I/O class never releases its WMI objects. The searcher, the result collection and each management object are left for the finalizer. Repeated writes can therefore pile up unmanaged COM resources. These should be released as soon as each write finishes, and the behaviour must stay the same.

Right now the method builds a SelectQuery and a ManagementScope, creates a ManagementObjectSearcher, and loops over MOS.Get() directly. On the first ManagementObject it sets IOBytes, calls Put and returns true. The searcher is never disposed. Neither is the ManagementObjectCollection that Get returns, or the object itself. All three wrap COM/WMI handles, so every call leaves them to the garbage collector.

I'll wrap the searcher and the collection in using blocks, and put the object inside its own using inside the loop. That keeps the early return true, which still fires on the first instance and still disposes everything on the way out. It also keeps the existing catch for ManagementException in place. A failed Put should still land in that catch, with the objects disposed first. If no instance exists the loop never runs and the method falls through as before. A test should confirm that true comes back on a successful write and that the no-instance and exception paths behave unchanged. Other WMI call sites in the file probably need the same treatment and still need a look.